The creature's identifier "CynoFen" is typed out by hand in several places: the GameObject name when the creature is built, the Humanoid's m_name, and the m_name of both cloned spawn entries. The visual scale also divides the height by a bare 1.902f. If someone renames the mob, or swaps the skeleton model so its height changes, one of these copies is easy to miss and things quietly drift apart. Every place should read the name and the model height from one shared source, and the mod should behave exactly as it does today.

Right now BuildCreature creates the GameObject with the literal "CynoFen" and later writes the same literal into the Humanoid's m_name. The spawn-system hookup does the same for its cloned spawner entry, and so does the second cloned m_spawn entry further down. These copies have to match: the spawn entries point m_prefab at the same creature object, and players see the m_name string in game. The height scale passed to BuildVisual is h / 1.902f. That figure is the height of the ModelData skeleton, but nothing in the code says so, and it goes stale as soon as the model data changes.

I want each of these spots to read from shared names instead. The GameObject name should use MobPrefab. The three m_name assignments should use MobName. The scale should divide by ModelData.ModelHeight, so the number sits next to the skeleton it describes and not inside the build code. I keep prefab name and display name as two separate identifiers even though both are "CynoFen" today. One is an object or prefab key and the other is a character name, and they may need to differ later. No other code file changes, so MobPrefab, MobName and ModelData.ModelHeight must already exist. I still need to confirm they hold "CynoFen" and 1.902f. If they don't, this is no longer a pure refactor: the mob's name would change, or the creature would render at a different size.

I'll also search the file for any remaining "CynoFen" literal that is actually used, not just named in a comment, such as a lookup by name elsewhere. The comment just above the second spawn clone mentions CynoFen, and that is harmless. A test should check that the built creature's name, the Humanoid m_name and both spawn entries' m_name all equal the constants. It should also check that the visual scale stays the same as before for a given troll height h.